Several methods in this PDF processing code are hard to read because of misspelled or misleading local names. Examples include "separeteLines", "serachStrings", "glyps", "interception" for a rectangle intersection, a JPEG encoder called "pngBitmapEncoder", a flag called "appended" that really means a new line starts, and a brush called "pen". There are also casts that do nothing and an encoder parameter block that is built but never used. Please tidy these up so the code says what it does, without changing any behaviour of text fitting, flattening, line grouping or image redaction.

The code works, but many local names now get in the way of reading it. In the text-fitting routine the growth factor is called `ksi`. It is the 5% step used both to enlarge the box and to shrink the font, so a name like `scaleStep` says what it is. In the image conversion, a `JpegBitmapEncoder` sits in a variable called `pngBitmapEncoder`. The comment there even admits the mismatch ("whatever the variable name says"). Once the variable is named `jpegBitmapEncoder`, the comment only needs to say that transparency is lost.

In the line-grouping method, `separeteLines` and `serachStrings` are plain misspellings. `appended` is worse than a typo because its meaning is inverted. It starts true, is set to false when the piece joins the previous line, and when true causes a new `PdfTextDataList` to be added. So it really means "starts a new line", and I'll call it `startsNewLine`. In the redaction routine, `glyps` holds glyph rectangles, not glyphs, so `glyphRectangles` fits. `interception` is the result of `RectangleF.Intersect`, so it becomes `intersection`. `pen` is a `SolidBrush` passed to `FillRectangle`, so it becomes `brush`. `tiffSImage` becomes `tiffImage`. I'll also update the comment that mentions `separeteLines` so it matches the new name.

Some things are noise rather than bad names. `(PdfOutlineItem)(object)b.PdfOutline` goes through `object` for no clear reason. If `PdfOutline` is typed as a base of `PdfOutlineItem`, which is probably the case, the direct cast does the same runtime check. I still need to confirm that it compiles and that no user-defined conversion gets picked up instead. In the redaction offset, `imageRect` is a `System.Drawing.RectangleF`, so `Left` and `Top` are already floats and the `(float)` casts can go. The `EncoderParameters ep` block in the flattening path allocates two slots, fills one with LZW compression, and is never passed anywhere, because `document.AddImage(tiffImage)` takes only the image. Deleting it changes nothing.

I'm deliberately keeping this to names, comments, redundant casts and dead code. The `codecInfo` lookup stays as it is, because it still decides whether `NotSupportedException` is thrown, and removing it would change behaviour on systems without a TIFF encoder. The sort order, the exact-match rule for joining lines, the fit loop's conditions and the disposal order all stay the same. Any change to those belongs in its own work, where it can be judged on its own.

All the renamed variables are locals, so nothing outside these methods refers to them. Every use inside each method has to follow the rename, including the lambdas in the `Where` and `StartsWith` queries and the `Remove` calls in the line-grouping loop. Missing one would either fail to compile or, worse, quietly bind to a similarly named variable, so I'll rename with the IDE rather than by hand and then build.

Since behaviour should be identical, the useful tests are ones that lock in current output. Line grouping should give the same `fixedLines` order and contents for a page with pieces on shared and differing tops. Text fitting should end at the same final box and font size for each `FitStrategy` that changes something. Redaction should fill the same pixel rectangle for an overlap, for example an image 200 points wide backed by 800 pixels, where an overlap 10 points from the left lands at pixel 40. Flattening should still produce a page rebuilt from one image with the original crop box. If existing tests already cover these paths, they should pass without changes.